Clean up unused options in the UI and geometry code. The width-fit setting for pooled UI items has a `None` choice that nothing uses, so every item can always stretch to its parent's width. The branch and the enum value add noise and should go. The cap mode's unused `None` goes the same way.

Right now `FitWidthSetting` has two values, `None` and `FitParent`. The init method only stretches `RectTr` when `fitWidth == FitWidthSetting.FitParent`. In that case it sets anchorMin.x to 0 and anchorMax.x to 1, zeroes sizeDelta.x, and keeps the y values. `None` seems to exist only as a do-nothing default that callers never pick. So I drop `None` and apply the three assignments every time. `FitParent` stays as the only member because the parameter still takes the enum, and removing the parameter would mean touching every caller.

The risk is any caller or serialized field that still uses `None`. That would no longer compile, or a serialized value could now read differently, so I need to search for every use. The same goes for removing `CapMode.None`, the unused `Point(float, float)` constructor, and the comment that mentions a state `None`. A test should check that after init the item's anchors span 0 to 1 horizontally and the width delta is 0, while the y values stay unchanged.